Closing a logging session records a NumberLogItems that is lower than what was actually written, because items flushed during shutdown are missed. Adding or enabling signals while a session is logging can collide with the background writer on the shared database connection. A failed signal insert leaves stale ids behind that point at rolled-back rows. Fetching the cycle time report can fail when no controller was found or MAX_CR_ENTRIES is empty, and some RAPID data objects are not always released. Session records, signal ids and report reading should all stay consistent and not throw.

Today the session close path updates the Session row first, with SessionEnd, NumberLogItems and Duration, and only then sets _sessionClosedEvent and waits for the writer thread to drain. The comment on that update says it plainly: whatever the writer inserts while draining bumps _numberLogItems but never reaches the stored count. The fix is ordering. I signal the writer, wait for it (or clear the queue if the wait gives up), and only then run the update in its own transaction. _numberLogItems then holds the final count and SessionEnd reflects the real end. If the wait times out and the queue is emptied, the stored count is simply whatever was written up to that moment, which is still more honest than before.

The other concurrency issue is the shared _connection. LogWriterThread calls WriteQueuedData every 200 ms, and the signal registration method and the second signal method (the one that returns early when _curSession is 0) each open their own transaction on the same connection from another thread. SqlCe connections are not meant to be used from two threads at once. I add a single private lock object and take it around each WriteQueuedData call in the writer loop, including the final pass, and around the full body of both signal methods from BeginTransaction to Commit. Locking each writer pass, not the whole loop, keeps the gaps between passes open, so a signal update waits at most for one flush. A single coarse lock is enough here because these are the only places that begin transactions on the connection during a session, though other users of _connection probably deserve a check as well.

In the signal registration method, a failed insert rolls back the transaction and returns. Any signal ids already added to _signalMap earlier in the same call still map to identity values whose rows no longer exist, and the second phase or later log writes would use them. I track the ids added in this call in a local list and remove them from _signalMap in the catch before returning. Entries that existed before the call are left alone. Because this runs under the lock, no writer pass can read the map halfway through.

On the report side, the code that looks for a controller calls GetCycleTimeReport(controller) even when no controller was found, which probably fails inside on the null. I guard the call so the report text stays at its default. In GetCycleTimeReport, Convert.ToInt32 on an empty MAX_CR_ENTRIES string throws, so I treat an empty value the same as a missing one, which matches the comment that the entry must be present, non-empty and positive. Disposal was also conditional: rapidLastCycReport was released only when it was actually read, and rapidMaxCrEntries only inside the non-null branch. I move both disposals after the block with null-conditional calls so they are released whenever they were obtained.

Reindenting the locked bodies is not needed for correctness, so I leave their indentation as it is to keep the change small.

Tests should check that after logging, closing, and waiting for the drain, the stored NumberLogItems equals the number of items actually inserted, including late ones. They should also cover that a forced failure mid-registration leaves _signalMap without the new ids, and that an empty MAX_CR_ENTRIES or a missing controller produces no exception and no report text.